The kiosk attendance tests check too little. The unknown-number test only confirms that no attendance row appears. It never checks what the student at the kiosk actually sees. The lunar test only checks a date conversion helper. It never checks that a student with a lunar birthday is greeted on that day. Nothing covers a newly signed-up academy that has no SMS credit yet. Its students' arrivals must still be recorded, no message may be queued, and its credit must not go below zero. These are the paths a real kiosk hits every day, and regressions there go unnoticed.

Right now `NumberMatchingNoOneIsRefused` feeds "3990999" to `frmAttendCheck2.CheckNumber` and compares the `Attend` row count before and after. That count is shared with every other test, so it proves little. It also says nothing about the kiosk's feedback. I want the test to read what the screen shows. `lblResult` should say the number is not registered, `lblCardNumber` should echo the number, and `lblStatus` should end with the same message plus the number in parentheses. A small `Shown` helper that finds a control by name, searching nested controls, keeps those assertions readable.

`Sol2LunGivesALunarDateCDateReads` tests `COMMONFUNCTION.sol2lun` on the 2024 lunar new year, because the birthday SMS path passes its result through `CDate`. That pins the helper, but not the behaviour. I want a test that sets student 2901's birthday to today's lunar month and day with `Lunar=1`, checks in, and expects "생일!" in `lblMessage`. To get today's lunar date independently of the code under test, I use .NET's `KoreanLunisolarCalendar` rather than `sol2lun` itself. Otherwise the test would only agree with itself.

Two edge cases matter here. First, "today" for the kiosk is the attendance day, which starts at 04:00. So I take the date from `frmAttendCheck2.AttendDayStart(Now)`, not `Now.Date`, or the test fails between midnight and four. Second, `GetMonth` counts a leap month as its own month index. In a year with a leap month, every month from the leap one onward has to be shifted down by one to get the ordinary lunar month number. A date inside the leap month itself then maps to the month it repeats, which is probably what a stored birthday means. The year in `Birth` is fixed at 2000, since only month and day matter.

The third test covers an academy with no SMS credit. I don't want to zero out DemoAcademy's credit, because other tests share it. Instead, the test creates a fresh academy the way sign-up does. It inserts a `Velsaza..Academy` row and calls `Velsaza..SP_CREATE_ACADEMY_DB`, then adds student 2903 in that database. It switches `VARS.ACADEMY_CODE` and `DBCONN.dbconnName` to it. Setup first drops any database and row left by an earlier aborted run. A `Finally` block restores both globals to DemoAcademy and deletes the database, the academy row, and any `Emma..em_tran` rows tagged with that academy in `tran_etc2`, even when an assertion fails. The header comment also needs to say that 2903 now lives in that test's own academy.

For this test I need more than screen text, so I call the two halves of the check directly. `FindPerson` resolves the number to a kind and a code, and `CheckPerson` returns an `AttendInfo`. Exposing that split and its result is a change to the form itself, which still needs to be made alongside the tests. Going through `FindPerson` also loads the SMS templates, so the send is actually attempted rather than skipped for lack of a template.

The test should pin four things. The result is "출석", both on the returned info and in that academy's `Attend` row with `AttendDiv=0`. `SmsSent` is false. No `em_tran` row exists for the academy. `SmsRemain` is still 0. That last check confirms the failed send is not charged against the credit.